The static constructor of HistoryProcessorReversal calls helpers whose names are unreadable, so nobody can tell what runs before the processor is first used. These helpers should have descriptive names that say what they check, without any change in behavior.

Right now the static constructor calls 냭.냭냫.낿 twice, once with the location of the Core assembly and once with this processor's own assembly. It then calls 냭.냭낛.낿 with both assemblies. The names tell a reader nothing, so I am renaming the helper types and their methods. The path-based check becomes AssemblyTrustChecker.EnsureSafe and the pairwise one becomes AssemblyRelationChecker.EnsureRelated. I am keeping the 냭 namespace here. A wider move is possible, but it would touch more code than the goal needs.

The arguments, their order and the number of calls all stay the same, so behavior should not change. The declaring types in the helper file still need the new names, and every other caller of the old names has to be updated, or the build breaks. A test should check that the type still initializes when Core and this assembly are used together, and that both checks still run in the same order.